Sizing the digital radiator by the number of identical units (Rdim) takes explicit numeric casts here, and elsewhere callers must downcast generators to reach their sizing data. Rdim should be usable directly as a plain multiplier, with unchanged computed powers.

The constructor currently casts pData.Rdim to double before multiplying it by the per-unit values Pw_abs_Qrad_pc, Pw_abs_CM_pc and Pw_abs_veille to get Pn_Gen_Ch, Pn_CM_Ch and Wabs_0. The cast signals that Rdim's type does not fit arithmetic with these power values. In the grey-water module the same awkwardness shows up as downcasts to IMoteur_Generateur just to read Data.Rdim and Q_fou. I am probably giving Rdim a plain floating-point type and exposing the data on the common generator interface, so these casts become redundant. I am dropping them rather than adding a helper property that hides them.

I still need to check every other place that reads Rdim for leftover casts or integer assumptions, and confirm that the per-unit fields are floating-point so each product stays a double. A test should pin the documented example: with default data and Rdim 2, Pn_Gen_Ch is 1580 W, Pn_CM_Ch 780 W and Wabs_0 24 W.